In the main menu's mosquito animation coroutine, the local holding the chosen step count is named `sp`, which tells a reader nothing. Give it a descriptive name so the coroutine is easier to follow. The animation's behaviour should stay exactly the same.

`AnimateMosquito` starts `sp` at `mosquitoMoveSpeed`, replaces it with `mosquitoFallSpeed` when `isDead` is true, and then loops `i` from 1 while `i <= sp`. Each step moves `mosquitoFly` by `i` times `xPart` and `yPart` from its starting position and waits 0.02 seconds. The abbreviation hides that this value both picks the speed and bounds the number of steps. The comment above the loop also talks about "speed", so naming the variable `speed` makes the code match the comment.

This is a pure rename inside one method. The assignment, the `isDead` branch and the loop bound keep their logic. The existing comment stays accurate: a fractional speed stops short of the target, and a speed below 1 takes no step. I leave that behaviour alone on purpose because this task is only about the name. No test is needed beyond confirming that the file still compiles and that the mosquito moves and falls as before.